Two bugs in the disk-usage window. First, when the UI language changes, the drive list is rebuilt and the previously selected drive is reselected. That reselection resets the scan path as if the user had picked the drive again. Second, deleting an item only shrinks its direct parent's size. Every folder above it, up to the root, keeps showing stale totals and wrong size bars. Both should behave correctly.

PopulateDrives clears comboDrives, refills it, and restores the old SelectedIndex, or falls back to 0, the disabled placeholder. Assigning SelectedIndex probably raises SelectionChanged, and Clear may raise it too. Drive_Selected then treats the restored drive as a fresh user choice and changes the scan path. Drive_Selected only ignores disabled items, and the placeholder is the only disabled one. I could add a "suppress" flag checked inside Drive_Selected. It is simpler to unsubscribe Drive_Selected for the duration of the rebuild and resubscribe at the end. That assumes Drive_Selected is attached exactly once elsewhere, probably in XAML or the constructor, so the -= / += pair stays balanced. I should check nothing else adds it again.

In the delete path, the node is removed from node.Parent.Children, and only node.Parent.SizeBytes is reduced. Only that parent's children get new ParentBytes. Grandparents and the root keep the old totals, and their children's bars scale against stale maximums. I'll walk from node.Parent up through each .Parent until null. At each level I subtract node.SizeBytes and refresh ParentBytes for that level's children. node.SizeBytes doesn't change during the loop, so the same amount comes off each ancestor. A test should delete a node three levels deep and check that every ancestor's size and every sibling's ParentBytes at every level drop by the node's size. Another test should change language with a drive selected and confirm the scan path stays the same.